In the guild input model, the password-change branch gives its two fields misleading names. The first field is called "old password", but it is really compared with the second as a confirmation. A local also names a model "MainControl" as if it were a controller. Rename these so the code reads as what it does, with no change in behaviour.

In the markTag == 4 branch, the code reads Viewer.Input[1] into oldpw and Viewer.Input[2] into newpw. If they differ, it shows the tip for language code 10229 and returns. That is a check that a new password was typed twice the same way, not an old-versus-new check. Someone reading oldpw would likely assume the first field holds the current password, which it does not here. I'll name them newPassword and repeatPassword. Later, the local MainControl holds the result of get_model("C_GuildMain") cast to M_GuildMain. That is a model, so I'll call it guildMain.

This is rename only. The comparison, the tip code, the early return, the refreshteaminfo call and the closing on_close_click stay as they are. Other models are getting the same cleanup, with clearer local names and redundant casts dropped. Any later uses of these locals in this branch, outside the lines I'm touching, still need a look so they follow the rename. A test would check only that mismatched inputs still show tip 10229 and matching ones go through.